Connecting over any link other than the COM-port tab without first choosing a modem type is not refused. The link opens, and the first reply from the device then fails, because replies are parsed by modem type. Every link should refuse to connect until a modem type is chosen, and the app should stay disconnected.

Separately, loading or saving a template under a name with spaces or non-ASCII letters can fail or pick the wrong path. The save dialog's default extension also looks malformed. Templates should load and save under exactly the name the user picked.

In the connect command, the check that throws "Не выбран тип модема" sits inside the COM-port tab's branch of the switch on Settings.ConnTabIndex. The other tabs can therefore open a transport with Settings.ModemType still null. The DataReceived handler logs every line and then passes (ModemType)Settings.ModemType! to Page.TryParse. The null-forgiving operator silences only the compiler. Casting a null nullable throws at runtime, so the first reply over RS-485, IrDA or SMS blows up inside the event handler instead of being refused up front.

I could guard the handler and skip parsing when no type is set. That would just turn every reply into log-only noise on a link that can never show anything. The type is a precondition of every link, so I'm hoisting the check above the switch, next to the other refusals that throw TransportLayerException, and dropping the copy in the COM-port branch. The exception goes down the same path as the missing-port error, which should leave the GUI in the disconnected state. I'm also rewording the comment on the cast so it says why the cast holds. I haven't checked whether the type can be cleared while a link is open; if it can, the cast could still fail, and that needs a look. A test should set the RS-485 tab and a serial path but no modem type, then confirm that connect fails and the strip still reads "Отключено" with IsConnected false. In a headless test the message box probably throws, so the test has to accept any exception.

For templates, both load and save build the filesystem path from the storage item's Uri via AbsolutePath. That keeps percent-escapes, so a space becomes %20 and Cyrillic becomes escaped bytes, and File.ReadAllLines or WriteAllLines then targets a name that doesn't exist. LocalPath unescapes and gives the OS path, so I'm switching both calls to it. The comment on the load side currently admits this problem, so it needs rewriting.

In the save picker, DefaultExtension is set to "*.tmpl". That option probably expects a bare extension, while the pattern form belongs only in FileTypeChoices, which already has it. With the current value the appended suffix is probably wrong, so I'm setting it to "tmpl". Exercising these through the picker in a unit test is awkward. If I cover the path handling, a file name containing a space and a non-ASCII letter is the case to use.